The test for hypervisor proxies fakes its own instance-properties reply inline. So it never checks the proxies the shared fake server answers with for hypervisor 801. It also never checks what callers get when the hypervisor is unknown. The test should cover both: the real fixture data, and a clear error for a bad id.

Right now HypervisorProxiesAreTheInstancesMembers wraps the call in WithRecord. That override hands back an AppMsg.GetInstancePropertiesResponse with appType 106 and member servers 603 and 604. The test then asserts on exactly what it planted. All it proves is that the handler passes through whatever it is fed, not that it works against the fixture the fake server holds for hypervisor 801. It still checks that the outgoing GetInstancePropertiesRequest names client 801, and that check stays.

I'll drop the override and call GetHypervisorProxies directly. The answer should then be 604 then 603. That is the order I expect from the fixture, and the order matters, so I'll keep an ordered comparison rather than a set. I'll also call with hypervisorId 899, an id the fixture probably has no instance for. Through Server.Call I can assert both an InternalServerError status and errorCode 2 in the body. That pins down how a refused lookup surfaces to the client. Whether 899 really is absent from the fixture still needs a look.